Throughout the exception-logging code, local variables are named `parText`. The project uses the `par` prefix to mark method parameters, and these are not parameters. Anyone reading `LogException`, its overloads, or `GetExceptionMessage` has to check each signature to find out whether `parText` was passed in or is built locally. Rename these locals so they follow the convention, with no change to behaviour. The exception text that is returned, the "NA" fallback, and the message formatting must all stay exactly as they are. The goal is to bring these methods in line with the naming used elsewhere.

Several methods in this logging class declare a local string called `parText`. Two public wrappers open a StatServer perf holder and call the private `LogException`, which returns a `parText`. That private method sets `parText` to "NA" first, replaces it with the result of `GetExceptionInformation`, and passes it to `LogTextPriv`. If anything in the try block throws, the catch runs and the method returns whatever `parText` holds at that point. `GetExceptionMessage` builds its `parText` from the exception message, appends ", InnerException: " plus either the inner or the inner-inner message, and falls back to an error string in its catch. In none of these places is `parText` a parameter. The prefix is simply wrong, and it clashes with genuine parameters such as `parAdditionalText` and `parException` sitting right next to it.

I'll rename every one of these locals to `text`. A name like `exceptionText` would also work, but plain `text` keeps the lines short. The methods are small, so the meaning stays clear. No other name in these scopes collides with `text`, and `parText` is never used as a real parameter in any of them, so the rename is purely mechanical. The only layout change is in `GetExceptionMessage`: the continuation lines of the `+=` statements get re-indented to match the shorter name.

The part that needs care is keeping `LogException`'s semantics intact. The "NA" initial value must still come before the try, so a throw from `GetExceptionInformation` returns "NA". The assignment inside the try must still target the same variable, so a throw from `LogTextPriv` returns the full text. The catch body must keep working against the same local. Perf holder start and finish stay where they are. Other files in the project appear to be doing the same kind of cleanup on misleading local names, but each of those is independent of this one.

Existing tests should pass unchanged. If I add any, they should pin down three things. `GetExceptionMessage` produces the outer message plus the inner-inner message when present, otherwise the inner message. `LogException` returns "NA" when formatting throws. The public wrappers return exactly the string produced by the private `LogException`.